The stage 7 controller is hard to read in several places. Temporary variables carry throwaway names like sRes, sRes2, sTmp, sTmp2 through sTmp5 and stmp3, and the same gallery-flag lookup is named differently from what it means. Coroutines store a WaitForSeconds in a local only to yield it on the next line, and the card-unlock analytics call uses verbose, misleading local names. I want these spots tidied so the intent is obvious to the next person editing the stage, with no change at all to gameplay, timing, item or card pickups, or the analytics events sent.

Right now the class repeats a few clumsy patterns. Where it checks whether gallery cards are collected, it reads PlayerPrefs "GalleryCard1Flg" (and in one case "GalleryCard2Flg") into locals named sRes and sRes2, then tests the character at index 3 of each string. The name gives no hint that it holds a card-collection flag string. This happens once in the setup code that turns on CardKuro1 when bCardItem4 is false and card 1 isn't collected, and again in the bg_emakakejyo_zmOmikuji handler, which picks talk 414 or 403 based on both card flags and bEndingComp.

I'll rename these to strChkCard1 and strChkCard2. That matches the existing str prefix convention (strSelectItemName, strTargetCardItem) and says they are card-check values. The two uses of strChkCard1 are in different methods, so the name won't collide. In the switch, every case shares one scope, so I need to check that no other case in that switch already declares strChkCard1 or strChkCard2. The old sRes had the same constraint.

The item and card pickups declare a single-use array like sTmp2, sTmp4 or stmp3 and pass it straight to ctrlGetItem or ctrlGetCard. The numbered names only exist to avoid clashes inside the shared switch scope, which is noise. Passing an inline new string[] removes the locals and the risk of reusing a name in a later case. The values stay exactly the same: item16, item12, item9, item13, item11, and card_kuro with "2".

scFirstAction and scStartStg build a YieldInstruction local before yielding it. Yielding new WaitForSeconds(4f) directly behaves the same. The delay stays 4 seconds, and ctrlTalk(1, …) and the depth assignment still run afterward. I could cache the WaitForSeconds in a field to save allocations, but these coroutines run once per stage entry, so caching would add state for no real gain.

In ctrlGetCard, I'll rename sGalleryEventName and sDicCardStatusInfo to eventName and eventParam. These names describe their role as the Analytics.CustomEvent arguments. The event string "Gallery_GetCard_Relese" has a spelling quirk, but I'm leaving it as is. Renaming it would split the analytics data, and this is meant to be a readability pass only.

Nothing outside the file needs changing, since every rename is local. A test should confirm behavior is unchanged. On entering stage 7 with card 1's fourth flag at "0" and bCardItem4 false, CardKuro1 should become active. Tapping the omikuji should give talk 414 only when card 1's flag is "1", card 2's is "0" and bEndingComp is true. Each pickup should still grant the same item ID, and talk 426 should still award card_kuro 2 and log the same analytics event with key card_kuro and value "2". The 4-second waits should still hold before the first talk and the stage start.